The report tests only cover simple text reports over a single object. Nothing guards how data sets with data items render to PDF, or how a text report built from table rows handles links and conditions. I want tests that pin down four PDF behaviours. A line hidden by its condition does not count toward the item's summary total. A calculation with a trailing operator prints its one operand. A price with no office or currency prints nothing. An item on a new page still closes the previous item with its total. I also want a test that a text report built from rows fills link parameters and conditions from the row. Without these, regressions in totals and page breaks go unnoticed.

The existing tests build a report from a template string and a model through the `CreateReport` helper, then check `GetTextDataReport` against the exact text. That proves the item and column layout for a flat object. It says nothing about `dataset`/`dataitem` templates, which iterate collections and print summaries, or about the PDF path. Those paths carry the subtle logic: which rows add to a running total, what happens with incomplete expressions, and how page breaks interact with summaries. The text-mail path is also untested when its data comes from a `System.Data.DataSet` rather than an object.

For the PDF cases I add a `Consignment` model with two lists of `Line`. `Lines` holds Pallet with quantity 2, and Crate with quantity 5 whose `Counted` is false. `Returns` holds a single Box with quantity 1. `Line` also carries a `Price` of 12.5 and nullable `OFF_Id`/`CUR_Id`, so the price-formatting case has an office and currency field that are simply unset. I wrap each data-item fragment in a fixed `dataset` inside a `template` and render through `ICreatePdfReportFactory` with `DocumentGeneratorBase.Targets.PDF`. I then read the words back with `PdfDocument.Open`, probably a PDF text-extraction library already referenced by the test project; this is worth a quick check. Comparing the space-joined word stream keeps the assertions independent of coordinates, fonts and line breaks. It still catches missing or extra output, so one `Theory` covers all four layouts.

The expected strings encode the behaviour I want fixed. With the condition on every part of the line, Crate disappears entirely and the summary reads "Total 2", not 7, so hidden rows must not feed `@Qty`. For "Qty+" over Returns the output is just "1". With the `pricestring` format and null office and currency, only "Box" appears. In the page-break case, both quantities print and "Total 7" appears before "Box", because Crate is visible there. That ordering is the point: the summary of the first item has to be emitted before the `newpage` item starts, not dropped or moved.

For the text path I build a one-row `DataTable` with `OrderNo` and an integer `Qty` of 3, and put it in a `DataSet`. I create the factory through the existing `Services` helper with a `CachedReport` over an empty `Model.Cache.Report`, then call `DoParse` with no object and the rows. The template uses a `shortlink` whose parameter is taken from the `OrderNo` column, plus an item guarded by the condition `Qty>1`. The expectation is that the link gets the row's order number as a query parameter, and that the conditional item prints because 3 is greater than 1. I assert on `mail!.Body`.

No production code changes here. These tests document current intended behaviour. If any case fails, that points at a real defect to fix separately, rather than a reason to loosen the expectation. Edge cases worth pinning are exactly the ones chosen: a fully hidden row, a dangling operator, missing office and currency, and a page break between items.